The code that saves measurements for the PV3100, PV3200, PV3000, PV6100 and PV6900 devices builds its voltage, current and power text with string.Format and then calls .ToString() on the result. The battery-record saving code in PV3600 does the same. That extra call does nothing, adds noise to code that is already repeated many times, and suggests a conversion is happening when it is not. Please tidy these spots so they read plainly. The stored values, their four-decimal format and the '.' decimal separator must stay exactly as they are.

In each device branch of the save routine, the code reads a CMeasureData from GetSaveData() and formats fVoltage, fCurrent and fPower with "{0:F4}". It calls .ToString() on each formatted string, swaps PublicClass.DecimalPoint for "." and then splices the three values into an INSERT statement. The device name goes in through the positional '?' placeholder, and the timestamp is formatted as "yyyy-MM-dd HH:mm:ss". The same formatting block appears five times, once for each of PV3100, PV3200, PV3000, PV6100 and PV6900.

The trailing .ToString() has no job to do. string.Format already returns a string, and String.ToString() returns the same instance, so nothing is converted or copied. The only effect is to mislead a reader into thinking there was some other type to turn into text, and to lengthen lines that are already long and copied across every branch. The fix is to drop the call and keep the rest of each line as it is.

The code offers an obvious larger option. The PV3600 methods format with CultureInfo.InvariantCulture, which would make the Replace of PublicClass.DecimalPoint unnecessary. I could also pull the five identical blocks into one helper. I am not doing either here. Changing the culture handling changes how the text is produced and would need its own check across cultures. Merging the branches touches the per-type casts and the INSERT building. This task is meant to have no effect on behaviour, and it is easier to review if it stays that narrow. Those changes can follow separately if they are wanted.

Edge cases are few because the change cannot alter any value. string.Format never returns null, so removing .ToString() cannot remove or add a null-reference path. The F4 output, the Replace step, the "?," prefix, QuoteTableName(FsTableName), the column list (DeviceName, Voltage, CurrentA, Power, SaveTime) and the timestamp format all stay the same. The existing comment still holds: 12.5 under a comma culture becomes "12,5000" and then "12.5000". I need to edit all five branches alike so they stay parallel. If one branch were left with the old form, the next reader would wonder whether the difference matters.

The same pattern exists in the PV3600 save methods. There, string.Format with InvariantCulture is followed by .ToString() for the measured voltage and current, power, charge, emulator and discharge capability, and the current SOC. I am removing it there too, so the cleanup covers the whole pattern rather than half of it. The quoting of edtBatteryTestTime.Text and the timestamp in those methods stay untouched. It is probably worth searching the project for other string.Format(...).ToString() uses before calling this done, but I should check rather than assume there are none.

A test should fix the exact text produced for each value, since that text is all that matters. For a CMeasureData with known voltage, current and power, the formatted pieces should be "12.5000"-style four-decimal strings with '.' as the separator under both a '.' culture and a ',' culture. For at least one device type, the assembled INSERT text should match the expected column list and value order. Because nothing here should change behaviour, the same assertions should pass before and after the edit, which is the point of writing them.